The aspect-ratio widening pass over the camera presets in TouchCamera fails with a null reference whenever a preset's CameraBounds is left empty or is some other kind of collider. Presets without a box bound should stay as they are, and the remaining presets should still be widened.

Right now TouchCamera takes the canvas RectTransform and computes invAspect as height over width. It lerps that halfway toward 1 to get scaleFactor, then goes through every entry in CameraOverrides. For each one it casts CameraBounds to BoxCollider with `as` and multiplies the x size. When CameraBounds is unassigned or is a sphere or mesh collider, the cast gives null. The size access then throws, and that stops the loop partway, so the presets after it never get scaled. The comment even says every preset must be a BoxCollider, which is really a trap more than a rule.

The smallest fix is to skip the entry when the cast result is null. I'd rather not throw a clearer error or try to scale other collider shapes, because widening only makes sense for a box. I'll also rewrite the comment so it says unset or non-box bounds are left unscaled. A test should build overrides that mix a null bound, a non-box collider and box colliders. It should check that no exception is raised and that every box's x size is multiplied by scaleFactor, with y and z unchanged.